The method that sizes and places the GUITexture in PositionGUItexture is hard to read. It sets a few fields through a pile of temporaries with meaningless single-letter names and chained assignments that are never used. I want it rewritten so anyone can see at a glance that it scales the pixel inset from screen size and sets x and y, with behaviour unchanged.

The method currently reads the GUITexture's pixelInset into a local, sets its height to Screen.height times sizeY, and writes it back. It then reads pixelInset again, sets width to Screen.width times sizeX, and writes it back. It does the same thing with transform.position, first for y from positionY and then for x from positionX, leaving z alone as the comment says. Around each step sit temporaries like v, w, x, y, z and aa through ac that are assigned and never read. They are pure noise and hide the read-modify-write pattern that Rect and Vector3, as value types, require.

I'll keep exactly the same sequence of reads and writes, using one local named inset and one named position. I could merge the height and width into a single write, but I'll keep the re-read between the two writes so the behaviour stays the same. The explicit float cast on Screen.height can go, since multiplying the int by the float sizeY already gives a float. There is nothing to add in tests beyond confirming that the inset size and the x/y position come out the same at a given screen resolution, and that z is preserved. The same cleanup pattern applies in the sibling scripts.